In the paint business-layer code, several methods use placeholder local names such as `flag`, `obj` and `obj1`. That makes them hard to read. `CheckForMultipleTargets` returns `flag`, but nothing says what a true result means. The method that writes the per-module RAPID string declarations builds two declarations called `obj` and `obj1`, so it is easy to mix up which one holds the workpiece and which holds the brush specification. The template lookup has the same problem. The names should say what each variable holds. Behaviour must stay exactly as it is today.

`CheckForMultipleTargets` walks the targets of `stn.ActiveTask.Targets`. For the targets it rewrites, it sets `RobTarget.Local` to false and `RobTarget.IsInline` to true, and it sets a local `flag` to true. It catches any exception, logs it through `Helper.ErrorLog`, and returns `flag`. So the return value really means "at least one target was changed". A caller reading only the body sees a bare boolean. I'll call it `targetChanged`, which states that meaning directly.

The declaration-writing method splits `metaString` on '@'. It builds an `RsGenericDataDeclaration` named after the module plus "_WorkPiece" and fills it from `pathInfo[2]`. Later it builds a second one named after the module plus "_BrushSpecification" and fills it from `pathInfo[1]`. The two are `obj` and `obj1`. Both are set up the same way: a quoted `InitialExpression`, the module name, persistent storage and `Synchronize`. Each is then added and pushed with `SyncDataAsync` toward the controller only when `FindDataDeclarationFromModuleScope` finds nothing by that name. Because the two blocks look so alike, the names are the only thing that separates them, and `obj`/`obj1` separate nothing. I'll rename them `workPiece` and `brushSpecification` to match the suffixes they are declared with. The same pattern appears in `ContainsTemplate` in the template code, where `flag` records whether a template with the same `PaintTemplateName` is already in `_templateList`. I'll rename that to `found` in the same pass, so the naming stays consistent across the business layer.

I considered going further. I could extract a helper that builds and syncs a persistent string declaration, since the two blocks are near duplicates. I could also make `ContainsTemplate` return early on a match. Either would change structure, and an early return would change the control flow the existing comment describes. I want this change to carry no behavioural risk and to be reviewable at a glance, so I'm keeping it to renames. The comments in the declaration method already describe what happens to short metadata strings and to existing declarations. I'm leaving those comments and that logic untouched rather than mixing a rename with logic changes.

For edge cases, the point is that nothing moves. Every read and write of each variable has to be renamed, including the property accesses inside the `SyncDataAsync` path string, which concatenates `ModuleName` and `Name`. If one is missed, the compiler will catch it, because the old names stop existing. In C# there is no risk of silently binding to an outer variable with the same name, since none of the new names collide with anything else in these methods as far as I can tell. I'll still check each method's scope while editing. The string literals passed to the constructors are not touched, so the RAPID declaration names on the controller stay the same.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. Public signatures such as `CheckForMultipleTargets(Station)` and the private `ContainsTemplate(PaintTemplate)` keep their names and return types. Callers are unaffected, and so is anything that reflects over or serializes these types.

Tests should pin down the behaviour the names now describe. `CheckForMultipleTargets` should return true when a target is rewritten and false when none are, including when the loop throws and the error is only logged. The declaration method should still create "_WorkPiece" and "_BrushSpecification" declarations with the expected quoted values from `pathInfo[2]` and `pathInfo[1]`. `ContainsTemplate` should report true for a duplicate name and false otherwise.